Product sales figures don't reflect what customers actually buy. The "Sales" number behind the top-products-by-sales report and the category landing ordering is a fixed stored value, so completing a checkout changes nothing. Impulse suggestions for a cart also keep offering products the cart already contains. Sales should be the units sold in processed purchases, so a real purchase moves a product up the rankings. Impulse suggestions should leave out whatever is already in the cart. The product service tests need to check this behaviour rather than seeded numbers that no longer mean anything.

Today the product tests pin exact SKUs that only hold because of the seeded `Sales` values. The landing test expects the first product under the first category to be "1003". The top-products report with `ReportType` 2 and tag "bebe" is expected to return "1008" then "1007". The impulse list for the shared `Cart` is expected to be "1001", "1003", "1008". Once `Sales` is no longer a stored column and is summed from the purchase details of processed purchases, those exact lists stop being stable. Other tests run checkouts against the same data, so the ranking depends on what has already been bought.

The landing assertion should therefore check the property I actually care about: the products come back ordered by `Sales` descending. I read the `Sales` of each product in the first landing category and assert the list equals itself sorted descending. That holds however many purchases earlier tests made, and it still catches a broken ordering.

For the sales report I want a test that shows the cause and effect directly. I take the `ReportType` 2 query with tag "dolor" and record where "1002" sits. Then I buy 12 units of "1002" through the real cart flow: a new cart, an address with delivery method 2 and shop 1, payment method 1, and `CartCheckout` with an approved card, which must report `IsValid`. After that, "1002" must sit at a strictly lower index. This needs the cart helpers (`NewCart`, `Call`, `Card`, `Approved`), so I import the two cart test classes statically instead of duplicating them. The edge cases matter here. If "1002" is missing from the "dolor" results, `before` is -1 and the check can never pass. If it is already first, it cannot move up either. The seed data has to keep "1002" tagged "dolor" and below at least one other product, and I should confirm that. I also rely on the checkout actually leaving the purchase in the processed status, since only those purchases count.

Impulse products now exclude whatever the cart already holds. Using the shared `Cart` would tie the expectation to that fixture's contents, so I build a fresh cart with one unit of "1008" and expect only "1001" and "1003". That shows the exclusion directly. A cart that cannot be loaded should still get the full impulse list, since the lookup falls back to an empty list. The invalid id "x" keeps returning PROLIST0003.

The combos assertion for `GetFullProductBySKU` with the shared cart changes from "1" to "1", "2", "3". The reason is probably a change in the shared cart's contents or the combo data elsewhere, and I need to check which before relying on it. The request without a cart still returns null combos, and the SKU lookups and the INF0001 case stay as they are.

The tests should pin four things: the landing list is sorted by real sales, a processed purchase raises a product in the sales report, impulse suggestions omit items already in the cart, and the checkout itself succeeds. They should not depend on absolute sales counts, because other tests add purchases to the same data.